The snake-growth loop in the Snake class carries an explicit cast that probably adds nothing, like the other small redundancies being tidied across the gameplay scripts. I want it simplified so it reads more plainly, with tails still spawning exactly where they do now.

Inside the loop that adds `count` tails, `last` is the final entry of `GamePlayDatas.snakeTailList` when the list has entries. Otherwise it falls back to the snake itself. The new `SnakeTail` then takes `last.index_i` and the following fields. The fallback branch casts `this` to `BasicObject` by hand. The variable is already declared as `BasicObject`, so the cast is probably just noise. I'm dropping it and leaving the conditional, the pool spawn and the parenting to `Core.snakeSetter.canvas_Snake` as they are.

One thing I must confirm: without the cast, the conditional only compiles if its two branches have a usable common type. That holds if `snakeTailList` is typed with `BasicObject` elements, or if the language version allows a target-typed conditional. If neither holds, the cast has to stay, so the compiler decides this. The same pass removes redundant temporaries in GameUtiles, CoinManager, GameOverPanel and SnakeSetter. A test should check that growing a snake with no tails anchors the first tail at the head's index. It should also check that growing a snake with existing tails anchors each new tail at the previous last tail.